When a ball enters fever mode while it is in the air and then lands, it should end up at the fever size. That is a local scale of 1.5 on every axis. This must also hold after the ball's modifier object has been deactivated and reactivated. Without it, fevered balls can land at the wrong size, and nothing in the combat tests catches a regression.

The only file that changes is a test file, so I am adding coverage rather than fixing code. The test creates the fever trigger component on the loaded "Prefabs/Items/FeverModBallTrigger" prefab and puts a HeroFeverManager on the battle object. It then builds a ball, lifts it to a height of 5, and calls EnterFever on its BallModifier. After that it moves the ball down to 0.5, calls LandOnGround on the PinballPhysicalLogic, and runs the engine loop for 60 frames. At the end the ball's localScale must equal Vector3.one * 1.5f.

The risky case is the modifier's GameObject being toggled off and on before fever starts. If BallModifier caches state or subscribes in OnEnable or OnDisable, a re-enable could drop the fever size when the ball lands. That is why I make this a Theory with a modifierReenabled flag rather than write two separate tests. I am not sure which runtime path actually applies the 1.5 scale. I still need to check BallModifier and the landing code in PinballPhysicalLogic to make sure the assertion exercises the behaviour and does not pass by accident.